Populating enum lookup tables through the SQLite helper breaks. After the first row, inserts and count checks on the shared command carry parameters left over from earlier calls, so the parameter list keeps growing. In addition, the insert statement for tables that have a Description column has a malformed column and value list. Every enum value should insert with exactly its own Value, Text and, where present, Description, and existence checks should see only the value being looked up.

The helper reuses one command object across calls. The insert routines, with and without a description, and the count query each set CommandText and then add their parameters, but nothing clears what an earlier call left behind. The comment in the first insert path even says the collection grows with every insert. So after the first value, a call can carry stale $Value and $Text entries next to the new ones. Which one binds then depends on how SQLite resolves duplicate names, and that is probably behind the wrong or failing inserts. The trigger text that inserts into Value, Text, Description also lacks commas after Text and after $Text, so the column list and the VALUES list do not parse as intended.

The fix I prefer is to clear command.Parameters at the start of each of the three methods, after setting CommandText and before adding. Creating a fresh command per call would also work, but the callers pass the shared command in and probably rely on it sharing a connection or transaction, so clearing keeps that contract. I also need to fix the stale comment so it describes the clearing behaviour, and add the two missing commas in the trigger SQL.

A test should populate a table from an enum that has several members, both with and without descriptions. It should check that each row's Text matches its value and that Description lands correctly. It should also check that the count lookup returns 1 for a value that exists and 0 for one that does not, even after several inserts on the same command.